Packet identifiers in the client use several competing prefixes: GU_, CG_, GSP_, eGS_, eID_GS_. In the smithy item-option window, the random-option change and lock/unlock requests still refer to the GU_-prefixed IDs. This no longer lines up with the unified GS_-prefixed packet ID naming used across the client. These call sites should use the GS_-prefixed identifiers for the same messages, with no change in behaviour. The point is that the project builds against the consolidated packet ID set, and that request throttling keeps working per packet.

Right now the option window in UISmithy_Item_Option_OptionWindow_CMovePanel works with two packet IDs, ePACKET_ID.GU_ITEM_RANDOM_OPTION_CHANGE_ACK and ePACKET_ID.GU_ITEM_RANDOM_OPTION_LOCK_ACK. _onStartOption first asks User.Instance.IsSendPacket(..., true) whether a send is allowed and returns early if not. It then builds the request with hero, item position, position type and item ID, sends it through SendPacket.GetInstance().SendObject, and marks the packet busy with SetSendPacket for 1.0f. The lock path does the same with the lock ID. The six handlers _onOptionLock_1 to _onOptionLock_3 and _onOptionCancelLock_1 to _onOptionCancelLock_3 each guard on IsSendPacket with the lock ID.

The need comes from the packet ID naming being consolidated across the client onto one GS_ prefix. The same sweep is renaming eID_GS_ITEM_AWAKE_REQ, the CG_CAMP_* and CG_ABUSE_LOG_REQ IDs, the eGS_* schedule/guild/weapon/exchange IDs and the GSP_ logout and mission-check IDs. This file still uses the GU_ spelling. Once the enum carries the GS_ names, these references will probably no longer compile, or at best will point at stale aliases. So I'm switching each occurrence to ePACKET_ID.GS_ITEM_RANDOM_OPTION_CHANGE_ACK and ePACKET_ID.GS_ITEM_RANDOM_OPTION_LOCK_ACK.

I'm keeping the suffix exactly as it is, even though the call sites send requests and the name ends in _ACK. Renaming the suffix too would be a semantic change, and it would have to match whatever the enum and the receive-side handlers agree on. That needs a look elsewhere rather than a guess here. The goal is a pure rename with identical behaviour, so I'm also not tidying the false == style or the 1.0f cooldowns.

The main risk is consistency. The throttle only works if IsSendPacket, SendObject and SetSendPacket all use the same ID at a site. If one call were left on the old name, the guard would check a different key from the one the cooldown sets, and the double-send protection would quietly stop working. All six lock/unlock handlers must use the same lock ID that the send path marks with SetSendPacket. Otherwise a rapid click on lock 1 and then cancel lock 2 would slip past the cooldown. The change path also has to be consistent with itself across its guard, send and cooldown.

Beyond this file, I still need to check the enum definition, to confirm the GS_ entries exist with the same numeric values as the old GU_ ones. The wire ID must not change. I also need to check whatever receive or dispatch code registers handlers for these packets, and any other UI that references the GU_ names, such as the ack handler that presumably clears or refreshes this window. Any leftover reference will show up as a compile error if the old names are dropped from the enum.

A test should pin down three things. The change and lock requests go out with the same packet ID values as before. A second call within the 1.0f window is rejected by IsSendPacket for both the change and lock paths. Lock and cancel-lock share one cooldown key.